The test method names in the menu tests, and in the gameplay tests alongside them, start with codes such as S1_, M1_ to M8_, P1_, X1_ and G1_ to G16_. The header comments also list these codes in brackets. The codes point to a numbering that nothing else in the tests explains. They repeat (two M6 tests, several G3, G4, G6, G12, G15 and G16 tests), and they get in the way when reading test output or searching. I want the tests named only by the behaviour they describe, with the comments saying nothing about the numbering. The assertions should stay exactly as they are.

Right now each [Fact] in MenuJobsTests has a name made of a short code and a sentence describing behaviour, such as S1_SplashWaitsASecondThenLoadsTheGame or M2_UpgradesSpendAPDoubleThePriceGrowTheBarAndHideThePriceAtTen. The comment above the class ties these codes to the groups they belong to: S1 for the splash, M1-M8 for the menu, P1 for progress across launches and X1 for IXTADOR.Player. The gameplay test classes follow the same scheme with G1-G9 and G10-G18. In GameplayShopTests, one comment even refers to another group by its code ("G16's heart, floor and thunder effects").

The codes add nothing the sentence doesn't already say. They aren't unique, since two tests carry M6_ and GameplayJobsTests reuses G3_, G4_ and G6_ for different tests. The range a comment claims can also drift from the tests actually present. Since nothing in the tests defines what the numbers mean, they are just noise in runner output and an extra thing to keep in sync. The sentence part of each name is already written to describe the behaviour on its own, so the most direct fix is to drop the prefix and keep that sentence.

Another option would be to keep the grouping by moving the codes into an xUnit Trait or a comment on each test. That keeps exactly the link to the numbering that the request says should go, so I'm not doing it. Renaming the tests more thoroughly isn't needed either, because the existing sentences are fine.

I need to check that removing the prefixes doesn't make two names in the same class collide. In MenuJobsTests the two former M6 tests become StartSlidesTheLoadingPanelInThenLoadsTheGame and ComingFromGameOversUpgradesTheUpgradesPanelShowsAtOnce, which are different. The repeated G codes in the gameplay classes also end up as distinct sentences. I also have to make sure no test name contains only a code with nothing after it, because stripping the code would leave it empty. None of them do.

Other places have to change along with the names. The header comments of all three classes should drop their bracketed ranges. The Splash/menu comment becomes "The jobs of the Splash and menu scenes, progress kept between launches and IXTADOR.Player." The gameplay comment loses "(G1-G9)". The shop comment replaces "the phone-only jobs (G10-G18)" with "the phone-only links and store", which keeps a description without the code. The comment that says "G16's heart, floor and thunder effects" should refer to the heart, floor and thunder effects directly. Any CI filter, script or document that selects tests by these old names or by a prefix pattern probably needs a look too, because a prefix-based filter would quietly match nothing after this change.

This is only a rename, so the bodies of the tests, their setup calls such as OpenMenu, NewLaunch and Load, and their assertions stay the same. No new test is needed. The check is that the suite still compiles and discovers the same number of facts as before, with every one still passing under its new name. That shows the rename lost no tests and introduced no duplicate method name inside any class.